Several callers build a DORNEMEXAnimator with named arguments that do not match its constructor parameter, for example IS_LOOPING: or playForward:, so these files fail to compile. The build needs to succeed again, and the animations must keep playing once and not looping.

The DORNEMEXAnimator constructor takes (Animator animator, string state_name, bool loop). Callers in RollingSeasonPointsDisplay, in RollingSeasonTrackDisplay and in Mach_ChallengeButton pass that flag under the wrong names. Animate_Update and the PRESENT/UNPRESENT helper use IS_LOOPING:, and PlayCheckMark uses playForward:. C# binds named arguments by parameter name, so each of these calls is a compile error. I could rename the constructor parameter to IS_LOOPING, but that conflicts with playForward elsewhere and reads oddly. The clean fix is to keep loop and change every call site to loop:. The value passed stays the same: IS_NOT_LOOPING, or false in PlayCheckMark, whose comment I reword so it no longer describes playing backwards.

I will also default loop to false, and blocks_until_done in DORNEMEXAnimSequenceAnimator to true. That fixes the track display's single-argument call and makes later calls shorter. I still need to check the other callers of both constructors, so the new defaults do not quietly change a call's meaning or overload resolution. The main test is that the project compiles. Beyond that, the update, present and unpresent animations and the checkmark should each play once and not loop.